Keyboard tracking breaks in several ways when devices change. Looking up a device's description crashes when its registry entry can't be opened or lacks values such as DeviceDesc, Mfg or Capabilities. When two keyboards are unplugged together, only one is remembered. Several new keyboards that appear in the same rebuild can receive the same ordinal. The same keyboard can also end up twice on a session captioner, and a captioner can appear twice in the session. Each device should get a distinct number, be remembered when it goes away and be attached exactly once, and a bad registry entry should simply yield no description.

The registry lookup assumes everything is present. It opens the Enum subkey under System\CurrentControlSet and reads Class, DeviceDesc, Capabilities, Driver, HardwareID and Mfg. It then calls Split on DeviceDesc and on Mfg, and unboxes Capabilities with a plain (int) cast. OpenSubKey returns null for a missing key, and GetValue returns null for a missing value. So a partial entry throws a null reference or a cast from null to int. I will return null at once when the key is null, use null-conditional Split and Length checks, and read Capabilities as int?. Only deviceDesc is returned, so the caller has to cope with null. It probably already does where DeviceDesc is absent, but that still needs a look.

The removed-device bookkeeping uses FirstOrDefault over existingDevices whose Code is not among the current DeviceNames. The comment admits that a second keyboard vanishing at the same moment is dropped. The body already refreshes an existing entry by code instead of adding a duplicate, so it is safe to run once per match. I will turn the FirstOrDefault plus null check into a foreach over the same Where filter. I keep the predicate unchanged so that the set of devices counted as gone stays the same.

For ordinals, the code takes the first number in 1 to 100 not in existingDevices' ordinals. Within one rebuild, existingDevices is probably not updated as each new device is created. Two new keyboards in the same pass then compute the same free number. I could insert each new keyboard into the collection as I go, but that collection is observable and feeds the UI and the removal logic. I would rather not change when it mutates. Instead I skip as many free numbers as there are devices before the current index that are not yet known by code. With ordinals {1,2,4} and two new keyboards, the first gets 3 and the second gets 5. If the free numbers run out, FirstOrDefault still gives 0, as before. The Any() guard also stays, so an empty collection still leaves ordinal null.

The session captioner branch has a muddled condition. It fires when no session captioner has the Id, or when no entry in sessionCaptioners has the same name. In the second case it attaches the keyboard to the session captioner it already found and then adds that captioner to the session again. That duplicates the captioner. When the session captioner is the very object in captioner, the keyboard also lands twice in one collection. I will make it a plain rule. If the captioner is missing by Id, add captioner and save. If it is found and is a different object, attach the keyboard. If it is the same object, do nothing more. The name comparison against sessionCaptioners drops out of this decision.

The else path has the same aliasing issue. It adds newKeyboardDevice to correctCaptioner and then to the session captioner with the same Id, which may be the same instance. I will guard that second add with a reference check. That path still dereferences the FirstOrDefault result without a null check. I am not changing that here, but it deserves a look.

Tests should pin down several cases. A missing key or missing values returns null without throwing, and a DeviceDesc with no ';' is returned whole. Two keyboards removed together both appear among the removed devices. Two new keyboards in one rebuild get distinct, ascending free ordinals. A captioner shared between the model and the session holds the new keyboard exactly once. A captioner missing from the session is added once.